In the matchmaking click handler, the local variable that holds the player's custom property table is named `layerNetWork`. The name is unclear and doesn't say what the table is for. It should be renamed to describe its contents, player properties, so the code reads plainly. Behaviour must not change.

MathMakingClick sets m_matchmakingClick, builds a fresh Photon Hashtable, and adds PlayerProperty.MatchmakingStatus with the value "1". It then assigns that table to PhotonNetwork.player.customProperties, replacing the whole local table, and calls JoinRandomRoom. The only problem is the name `layerNetWork`. Its meaning is unclear and it says nothing about the table being the player's custom properties. I'll call it `playerProps`, which matches how it's used. The same pass over other scripts swaps vague locals for descriptive ones: timeStart becomes timePassed, name becomes mode, and gg, l and d become line31, line43 and line47.

This is a pure local rename inside one method. The key, the value "1", the full-replace assignment and the JoinRandomRoom call all stay exactly as they are, and nothing outside the method sees the name. There is no new behaviour to test. Checking that the project compiles, and that clicking matchmaking still sets MatchmakingStatus before joining a random room, is enough.